The settlement screen's panels are not reliably dismissed. After a choice is made in the pause or quit confirmation dialog, the dialog can stay visible, and going back to the level home or restarting can leave the success panel on screen. When play resumes or the player returns home, every settlement overlay should be closed so stale UI does not cover the game or map.

The handler that reads currentDown sets Time.timeScale back to 1 for both choices, because the game may have been paused while the dialog was up. It never deactivates dialog itself, though, so the confirmation can stay up after the player has answered. I'll call dialog.SetActive(false) right after restoring the time scale. That way it is hidden on both branches, and I don't have to repeat the call in each one.

The two paths that send the player to the level home each call HideFail, reset successStars and call GoLevelHome. The one whose start isn't in view sets isSuccess to false in a block that closes before HideFail; the other runs after StartGame. Neither calls HideSuccess, so a win followed by "home" or "restart" leaves the success panel open. Calling HideSuccess next to HideFail on both paths is simpler and safer than working out which panel is showing. This assumes HideSuccess is harmless when the panel is already hidden, which I still need to check. A test should open each panel, trigger each exit path, and check that no settlement panel or dialog stays active and that timeScale is 1.